Several constructor parameters and locals in the NuGet resolver have confusing names. Examples are the doubled `commandCommandExecutor` and `nugetNugetCommandExecutor`, a parameter called just `c`, and a version variable whose name says the opposite of what it holds. They should get clear names so the code reads correctly and is easier to maintain, with no change in behaviour.

In `NugetCommandExecutor`, the constructor takes `ICommandExecutor commandCommandExecutor` and assigns it to `_commandExecutor`. The doubled word looks like a slip from an earlier rename, and it hurts readability. I'm renaming the parameter to `commandExecutor` and updating the single assignment that uses it. This is a pure rename. Dependency injection resolves constructor parameters by type, so the registrations shouldn't care. I should still check for any named-argument calls, such as `commandCommandExecutor:` in tests or manual construction, because those would stop compiling.

The same cleanup applies to `nugetNugetCommandExecutor` in `DotNetInfoService` and `NugetService`, and to the `c` parameter of `GetExecutionEnvironment`, which becomes `baseDirectory`. In the packs-version lookup, the 0.0.0 sentinel is stored in a variable named `maxSemanticVersion`. It gets a name that says it is the initial value, and the running maximum takes the `maxSemanticVersion` name, with the comparison logic unchanged. No new tests are needed. The existing tests building successfully and still passing is the check that matters.